The customer test that checks selecting a locked character does not go through the real selection flow. It forces LAGOONA active in code and reloads the main menu. The test should reach LAGOONA through the carousel, the way a player does. That way it also covers the carousel now stopping on locked customers.

Right now the test starts with a customer and skips. It then calls game.ActivateCustomer(Characters.LAGOONA) on the GameService's game, changes the scene to "MainMenu" through FlowService, and waits k_stepFrames. Only after that does it send "characterSelect" and expect a YesNoDialog. None of this touches the character carousel. Since the carousel now stops on locked customers, the test can select LAGOONA the way a player would.

I want to drive the UI instead. I send "start", tap the left side three times at 100, 960, and then send "charSelected". Per the carousel order, three left turns should land on LAGOONA. I probably need to confirm that order and that the tap coordinate is the left arrow. Then I assert that game.ActiveCustomer equals LAGOONA, so the test fails if the carousel skips locked entries again. The later YesNoDialog checks stay as they are, and a comment explains the three taps.